The main window view model has accumulated many relay commands that nothing in the Studio UI seems to invoke anymore: several debugger commands (a combined resume/pause toggle, step over, step into, step out), a command that opens the search tab of the bottom panel, a command that clears profile sessions, and a field meant to remember the bottom panel's collapsed state during a run. They make the view model harder to read and maintain, and they suggest features that are not actually reachable. The unused commands and state should go, and everything the UI does use should keep working exactly as it does now.

The view model is a partial class spread over several files, and each [RelayCommand] method produces a generated command property. In this file, ResumePauseDebugging checks IsRunning and then calls either ContinueExecution or Pause depending on IsPaused. StepOver, StepInto and StepOut each return early unless IsPaused and CanStep are both true, and otherwise forward to _debugSession. ShowSearchPanel calls ShowBottomPanel(4). ClearProfileSessions empties ProfileSessions and sets SelectedProfileSession to null. There is also a _restoreCollapsedBottomPanelAfterRun field whose comment says it makes the panel revert after Stop. I am treating all of these as probably unused: they do not appear to be bound from views, key gestures or menus, and the field looks like nothing reads it. That still needs a proper check across XAML and code-behind before I delete anything.

I am deleting the members outright rather than marking them obsolete or hiding them. They are private methods, so the only outside references would be the generated *Command properties, and a leftover binding to one of those would fail at build time or fail quietly at runtime. So I want to grep the views for names like StepOverCommand, ResumePauseDebuggingCommand, ShowSearchPanelCommand and ClearProfileSessionsCommand. The members they rely on stay in place: ContinueExecution, Pause, ShowBottomPanel, the other Show*Panel commands, ProfileSessions and NavigateToProfileMethod. The same kind of clean-up applies to the other partial files, which hold unused watch, watchpoint, breakpoint, chat, Git and mobile commands.

After the deletion the solution must build, including any compiled bindings. Existing tests that touch the remaining members, for example Pause, ContinueExecution, the other panel switches and GetInitialBottomPanelIndex, should pass unchanged. If any test still refers to one of the deleted commands, I need to look at it and decide whether it is testing dead behaviour.